In the centrifugal chiller heat-exchanger performance calculation, the overall heat transfer coefficient and the duty come out wrong in some cases. When process-side water properties are selected, the duty still uses the cooling-side temperature change. The LMTD correction factor is also applied the wrong way round. Both errors skew sizing and fouling results, so the process-property duty should use the process-side temperature drop, and U should be heat flux divided by the corrected LMTD.

Today the method computes deltaProcess and the uncorrected LMTD through HeatExchangerModel.TemperatureCalculations, then sets deltaCooling as cooling out minus cooling in. When useProcessForHeatCapacity is true, it builds a Steam97 at Stream.STANDARD_PRESSURE and the mean process temperature. It takes density and heat capacity from that Steam97, but then multiplies them by deltaCooling. That pairs process-fluid properties with the temperature change of the other stream, which only gives the right duty by coincidence. I'll use the process-side drop, actualProcessIn minus actualProcessOut, so the result is positive for a process stream being cooled. I'm writing the difference out explicitly rather than using deltaProcess, because I'd need to confirm the sign convention TemperatureCalculations uses before relying on it. The comments describing the duty source need updating to match.

The second problem is operator precedence. heatFlux / uncorrectedLMTD * lmtdCorrectionFactor evaluates as (q/LMTD)·F, but U = q/(F·LMTD). Adding parentheses fixes it. The else branch is untouched.

Tests should pin down three things. First, with useProcessForHeatCapacity true, the duty should scale with the process temperature drop and not with the cooling delta. Second, with F below 1, U should exceed q/LMTD. Third, with F equal to 1, the old and new U should agree.